The Issue8 and Issue9 add-in tests each keep their own private helper for answering a message box and reading its text. The Issue8 copy always clicks the first button, whatever it is. The wanted outcome is one shared way to answer a box with a named button (OK, Yes or No) and get its text back. Then tests behave the same way and stop duplicating Mono message-box handling.

The Issue8 tests have a private Answer(Form) that reads the text through AddinHost.Message and then clicks the first Button among the box's controls. The Issue9 tests have a private Answer(Form, DialogResult) that instead finds the button whose text, with any "&" removed, equals the DialogResult name. Clicking "the first button" only works while a box has a single button, and which button comes first among Controls is not something I want to rely on. So I am moving the Issue9 version into AddinHost as a public Answer(Form, DialogResult) and deleting both private copies. Every caller then names the button it means: Issue8 passes DialogResult.OK for the "Du måste ange en rubrik!" boxes, and Issue9 keeps its No, OK and Yes.

Once Answer lives next to Message, nothing outside AddinHost needs to read the msgbox_text field directly, so Message can become private. Any other test that still calls AddinHost.Message still needs a check. If the button text does not match, First throws. That is a loud failure, which is better than silently pressing the wrong button. The existing assertions on the returned text still cover the behaviour.